Corridors between rooms come out wrong in several cases. When another room lies far below and a little to one side, the south door is generated at the corner away from it. A prepared room with doorways picks a door that is not the nearest one to the other room. A prepared room with an empty doorway list gets no door at all. Overlapping rooms do not end cleanly. Corridors should leave by a sensible door, and overlapping rooms should get no corridor.

In `generateDoor`, the south-door branches have their corners swapped. When r1 lies to the right of r2 (measured by r1.X-r2.X-r2.Width) and the vertical gap is larger, the door goes to X = r1.Width-width-2, the far corner. When r2 lies to the right, it goes to X = 0 with Y = 1, which also sets it one row into the room. I'll swap these: the first case gets X = 1, the second gets r1.Width-width-2, and both get Y = 0. `getClosest` compares room-relative door positions against r2's absolute centre, so the "nearest" door is really nearest to some point offset by r1's position. I'll subtract r1.X and r1.Y from the centre before taking squared distances.

Two null cases remain. `getClosest` returns null for an empty array, and the prepared room's `GetDoors` hands back an empty array when doorways has length zero. So no door is generated for it. I'll make `GetDoors` return null there too, so the corridor code falls through to `generateDoor`. `generateDoor` itself gives no door when the rooms are not apart on any axis. `Generate` then goes on to use d1 and d2 for the step out through each door, which probably fails. I'll return the empty corridor list as soon as either door is null, and update the summary to match.

The tests should pin down several cases. With a 9×9 room, the second-to-last corridor cell should sit near the corner facing a room far below on either side. A prepared room with west and east doorways should leave by the west door toward a room on its west. The same room with an empty doorways array should still get a made door there. Overlapping rooms should yield an empty list.